On the ENH profile tab, most toolbar buttons and menu items do nothing when clicked. The handlers for the planning tools, Yenile (apply scales), the template report, the confirmed reset and the Excel export all exist, but they are never connected to any control. The same is true of several ENH report and calculation menu items. Now that the tab's ribbon page is being moved into the main window, these controls must actually work. Clicking each button or menu item should run its intended action, and the demo checks and confirmation prompts should behave as the handlers already describe.

The EnhTab partial class has a set of private Subs that carry the standard (sender, EventArgs) signature. They are ResetFromPlanning, SendToPlanning, DeleteDirections, ApplyScales, ShowTemplateReport, ConfirmResetFromPlanning and ExportExcelList. None of them has a Handles clause, so unless something calls AddHandler for them, no click ever reaches them. This probably explains why the tab's toolbar appears inert. The tab form is now created in MainForm.EnhOlustur, and its page is moved into MainTab. That means these handlers have to be bound to the tab's own controls so that they fire wherever the page ends up.

One option is to add AddHandler calls in the constructor, or in EnhOlustur. The controls, though, are WithEvents fields declared on the form: ToolStripButtonDirekAl, ToolStripGotur, ToolStripSil, ToolStripYenile, TnToolStripMenuItem, ToolStripButton3, ToolStripExport and DirekDagitimListesiToolStripMenuItem. A Handles clause is the idiomatic VB binding for WithEvents fields. It keeps the wiring next to the method and survives designer regeneration. It also avoids hooking a handler twice, which a stray AddHandler could do. I'll use Handles throughout and keep it consistent with the sibling partial files. Those files need the same treatment: OnDrawButtonClick, OnComputeClick, OnExportClick, OnAutoAddClick, RecalculateRoutes and EditHeaderAndSyncProject get tied to their menu items and to ToolStripSettings in the same way.

The mapping has to be exact. ResetFromPlanning goes to ToolStripButtonDirekAl, and it keeps its demo check so that the demo version stops before any pole is deleted. ConfirmResetFromPlanning goes to ToolStripButton3 and asks for confirmation instead. If I swapped those two, the demo guard would silently disappear from one path. ExportExcelList is the one handler with two sources: the toolbar export button and the pole distribution list menu item. Both should produce the same export, so a single Handles clause lists both events. Every handler ignores its sender argument, which is why sharing works here without any branching.

There are a few edge cases. ShowTemplateReport reads the pole at index 1 of the active profile, so it should only be clicked with a profile open. It already sits in a Try, so nothing changes there. ExportExcelList checks for a null ActiveProfil before it sets the wait cursor. DeleteDirections and ConfirmResetFromPlanning default to No, so pressing Enter is harmless. I also need to confirm that no existing AddHandler for these same controls remains elsewhere in the project. If one does, each click would run its action twice, and for the delete and reset actions that would mean two prompts.

A test should open a document with an ENH profile, then click each button and menu item once. It should assert that exactly one invocation of the expected handler occurs. Both export entry points should reach ExportExcelList. In demo mode, ToolStripButtonDirekAl should show the demo message without deleting poles, while ToolStripButton3 should prompt instead.